The "more games" scene setup creates two sample games with only a name and a preview image. Tapping one has nowhere to go, so the promotion screen cannot send players to a store page. Each sample game should carry a store link so the flow can be exercised end to end.

In MoreGames() the MoreGamesManager gets a games array of two GameInfo entries. Each sets only name and a Blank preview ("previewA" and "previewB"). Then the scene adds a MoreGamesTryThisGame object and one ButtonMoreGames for each TypeMoreGamesButton value. With no URL on either entry, any button or "try this game" action that opens a store page has nothing to open. I am giving each entry a url field pointing at a Play Store details page with a distinct example package id. I'm also splitting the array across lines, since it no longer fits well on one.

GameInfo probably needs a public url string field if it lacks one. The code that opens a game, likely in MoreGamesTryThisGame or ButtonMoreGames, still needs a look to confirm it reads that field. An empty or missing url should be handled there rather than papered over in setup. A test should check that each built game keeps its own name, preview and distinct url, and that the open action gets the url of the selected game.